In the POP client form, most menu items, buttons and form events do nothing. Save settings (MenuItem2) writes no files. Exit (MenuItem3) neither disconnects nor closes. Saved servers and filters are not reloaded at startup. The handler methods exist but never run. Each control and form event should fire its handler again, so the client can save, load and exit as intended.

PopClient declares its controls WithEvents, and its handler methods have the usual sender/EventArgs signatures. None of them has a Handles clause, though, and probably nothing calls AddHandler. So MenuItem2_Click, which writes EmRedServers.ini and the other files, never runs. PopClient_Load never reads those files back, so the defaults stay. MenuItem3_Click never calls Pop1.Disconnect or Me.Close. The fix that fits the existing WithEvents fields is a Handles clause on each method. For the form's own events that is Handles MyBase.Load and Handles MyBase.Closing. I prefer this to AddHandler calls in the constructor because it keeps each binding next to its method.

The same fix is needed across the other partial files of PopClient: the buttons, checkboxes, CheckedListBox1, Pop1.OnHeader, MyBase.Closing and the rest. form2 is declared but never instantiated, so MenuItem5's About box needs a real Form2 instance. I need to check that every control named in a Handles clause is declared WithEvents, or it won't compile. A test should check three things. Loading the form restores what MenuItem2 saved, line for line, and with a file missing the defaults stay. Exit disconnects Pop1 and then closes the form.